The export wizard's carrier/target step uses opaque accessors such as B(), A() and cXy, so it is hard to tell what it reads and writes. Choosing a carrier also never re-evaluates the step's validity, so the wizard does not react to the selection. This step should use the real, named members, and changing the carrier should immediately refresh whether the step is complete.

Right now this step's IsValid calls TargetPathSelector.B() to get the target path, and RestoreSelection and ApplyToSettings use ((ExportJobOptions)Settings).A() and A(Carrier) to move the carrier. OnAccountChanged feeds AccountSelector.cXy into TargetPathSelector.A(...). These look like path string, carrier property, option setter and selected account, so I map them to BucketPathString, the Carrier property, SetOptions and SelectedAccount. That matches how the sibling import step already calls TargetPathSelector.SetOptions(account) and reads AccountSelector.SelectedAccount. The real bug is cbxCarrier_SelectedIndexChanged: it only evaluates base.BucketPath and throws the value away. It has no effect, so IsValid, which depends on cbxCarrier.SelectedItem, never gets re-checked when the carrier changes.

I'll have the handler call UpdateIsValid(), which the other steps now use in place of OnIsCompleteChanged. I'd rather not call mWizard.SetIsComplete directly, since that would skip the shared notification path. Because the designer now starts the target path selector with string.Empty, a fresh step stays invalid until a path is chosen, which is correct. A test should pin down three things. Picking a carrier with a non-empty path and password makes the step valid. Clearing the path makes it invalid again. Carrier round-trips through ApplyToSettings and RestoreSelection.